This renderer still draws its glyph and reads button state through an internal helper and an older shape-path call. Other renderers are moving both to the platform's own APIs. It should do the same, so the helper can go and all renderers share one API, without any visible change.

Right now the glyph path is built by passing five points to `AddPolyline`. Each point is an offset from one of b's two anchor points, `lFNJ` and `SFN2`, on a `ShapePath` of width 2. `oUBu` gets its three state flags from `c1Rc.l1RN.MouseOver`, `Disabled` and `Selected`, then passes them to `tUBK`. The sibling renderers are switching the same kind of calls to `global::Quaratia.Platform.PlatformEnumExtensions` and to `AddOrthogonalLines`. This file should match them rather than stay the only caller of `c1Rc.l1RN`.

For the state flags I call the platform extension methods by their fully qualified names, as the other files do. That avoids adding a using directive that could make other calls ambiguous. Before the helper goes, I still need to check that `MouseOver`, `Disabled` and `Selected` on `ButtonRenderState` return the same values the helper did. I also need to check what `AddOrthogonalLines` does with these points, since some steps between them look diagonal. A test should render the glyph and the normal, hover, disabled and selected states, and compare against the current output.